The rider bay only works in battle today. Outside it, in port, the shipyard and PvP, its fighter stats and fighters are missing. It should behave the same everywhere, and a PvP carrier's fighters should launch. The tools test's count of ShipId entries should match the catalogue that results.

The tools test checks a grid width of 5. It then counts how often "slotParent/RectTransform(Clone)/ShipId: " appears in the output and expects exactly 3. ProjectilesManager, which owns the pools' projectiles and fighters and the part panel's fighter turn rate, is only loaded in BATTLE. So anything that needs it in port, the shipyard or PvP has nothing to read. I am moving it into the set loaded in every scene rather than adding it to each scene list, since the shipyard and port need it as much as battle does.

With it always present, the rider bay probably shows up in places that skipped it before. The port store's indices shift by one, and so does the battle test's Click list. This test's count of ShipId slot entries probably gains one entry for the same reason, so it should now expect 4. The width assertions and the host's "GetShipWidth returned 5" line should not change. A PvP session test should then check that the carrier's two fighters show up in both processes, and that no exception is logged.